The Unity behaviour scripts for the fish enemy (sakana), the barrel (taru) and the timeSlot helper declare their lifecycle and callback methods as "virtual new" and include empty public constructors. This is noisy, misleading and probably draws compiler warnings. These declarations should be cleaned up so the classes read as plain MonoBehaviour scripts, with the same runtime behaviour.

Right now sakana declares Start, Update, EOffKan and GetKan as "public virtual new". It also has an explicit parameterless constructor whose body is empty. Each "new" modifier says the method hides an inherited member. Unity finds Start and Update by name, though, and these methods probably hide nothing. If so, the compiler most likely warns that the "new" keyword is not required. The empty constructor adds nothing, because the compiler already supplies a default one. Hand-written constructors on MonoBehaviour subclasses are discouraged anyway. I'll drop "new" and keep "virtual", so any subclass can still override these methods. I'll remove the constructor as well.

The same pattern is in taru (Start, OnStartKan, OnEndKan, DefultMoveKan, and the constructor) and in timeSlot's LoopwatchKan, so I'm making the same edit in each of those files. Other scripts probably use the same style and need a look. There is one edge case. If a subclass says "new" where it should say "override", or a base class really does declare a member with one of these names, then removing "new" does not change how calls resolve; it only makes the compiler warn about the hiding. I need to check that before I change each class. A test should confirm that the project builds without these warnings. It should also confirm that the animation callbacks and the coroutines (GetKan, LoopwatchKan) still fire as they did before.